The ZO total in the income calculation refers to one of its summators by a hard-coded number, while that summator's id is already defined in one shared place. If the two ever diverge, ZO silently omits amounts. The calculation should follow the shared definition.

Right now zo is built in one of two ways. It is either the t47_ZO_TYPE sum plus summators -105 and -511, or the sum116 summator. In both cases the code then adds summators -508, -509 and -510. The -508 is a bare literal. I believe Konstanti.OsZOSumator stands for that same summator, but I still need to check that its value really is -508. If it is not, this edit changes the totals rather than just tidying them.

I am swapping only this one literal for the constant. I am leaving -509 and -510 alone because I don't know of a matching constant for them, and I won't invent names. Other places that use -508 directly probably ought to switch over too, so I'll search for them. A test should check that zo gives the same result on both branches for a schet that has amounts in summator -508.